In the History view, the summary cards and the CSV export disagree with the grid. When a target filter is picked, the cards recount only rows whose target name matches exactly, so rows the grid lists because the target's host matches are left out of the totals. The exported CSV also breaks when a target name or host contains a comma or a quote. Its numbers follow the machine's locale, so a decimal comma can split a field. The cards should count exactly the rows the grid shows. The export should read back the same way history.csv does.

Right now UpdateSummaryCards reads TargetFilter's selected item and treats "All Targets" as no filter. When a target is chosen, it filters _filteredEntries again by exact TargetName. _filteredEntries is already the grid's filtered list, and that list also holds rows matched through the host fallback. So the second filter only drops those rows, and the totals and alert counts fall below what the grid lists. The comment there admits this. The fix is to count _filteredEntries directly, which also makes the cards and the grid share one filter. I drop the target lookup because the cards no longer need it.

The export builds each line with plain interpolation. Interpolation formats with the current culture, so in a locale with a decimal comma, PacketLossPct:F1 and the latency fields put commas into the numbers. TargetName and Host go in raw, so a comma or quote in either one shifts the columns. HistoryService already has CsvEscape for history.csv, which wraps a value with a comma or quote and doubles any inner quotes. I reuse it rather than write a second escaper, which means changing it from private to internal. I wrap each row in string.Create with the invariant culture so the F1 numbers format the same way on every machine. Null latencies still come out as empty fields. The timestamp is formatted invariantly as well, so I should probably check it matches what history.csv writes.

Tests should cover three cases. First, with a target selected and a row that matches only by host, the cards count that row. Second, an export under a decimal-comma culture gives dot decimals and the right number of columns. Third, a name like a"b,c comes out as "a""b,c".